The placeholder free-flight scene only holds terrain, water, the rescue and drop areas and the landing spots. None of the world around the flight exists yet: no balloons, no rising air currents, no AI traffic and no tanker. The game code that drives these things has nothing to find, so it cannot be exercised. The scene should contain that world, and the crash wreck should be registered alongside free flight. The existing test shortcuts should also stop throwing when the named spot or a running objective is missing, because a stray exception now fails a whole test.

Right now `BuildFreeFlight` builds the ground collider, two water boxes, the cameras, three rescue and three drop areas, six landing spots and a `FlightShortcut`, then ends with `LevelObjects`. `RegisterFreeFlight` registers only that scene. The world builders are new: `Balloons`, `AirCurrents`, `AiTraffic` and `Tanker`, plus the weather and wreck pieces. They live in a separate partial of `Scenes`, so this file's job is to call them and to register the wreck from `RegisterFreeFlight`.

I'll build a world that the tests can count on. That means 20 balloons and air currents near six ground points spread across the map. There is one traffic loop around the airfield and a tanker on a much wider loop. I'll describe both loops with a single unit circuit: north, east, south, west and back to north at height 1, with the first point repeated so the path closes. Traffic scales it by 800 and drops it by 500, which puts it at 300 m with an 800 m radius. The tanker scales it by 3000 and drops it by 1500, which puts it at 1500 m with a 3000 m radius. Reusing one array keeps the two paths the same shape and avoids typing out ten points.

The traffic goes in under the name "Traffic", so its track becomes "TrafficTrack", and a test looks both up by name. With 8 nodes between control points, the second control point should land at index 9 of the path. The horizontal distance of path index 4 should stay above 600 because of the 800 radius. At speed 45, two seconds should move the traffic well over 80 m. A `WorldShortcut` object goes in next to `FlightShortcut`, so the tests can call `FlyToBalloon` and `FlyIntoAirCurrent` through the host.

The new partial brings in many more helpers on the same static class. Generic names like `Water`, `Area`, `Spot` and `LevelObjects` are easy to confuse with the world and weather helpers, and may clash with them. So I'm renaming them to `WaterBox`, `ObjectiveArea`, `LandingSpot` and `FreeFlightObjects`. Each name now says what it builds, and behaviour stays the same. `FreeFlightScene` probably only needs to be used inside `Scenes`, so I'm dropping its `public`. I still need to check that nothing outside the class refers to it before doing so. The world goes in before `FreeFlightObjects`, so the level controller comes last as before. I'm shortening its doc comment to say what it wires, and I'll confirm the ordering still holds once the new objects exist.

`FlightShortcut` currently chains calls blindly. `LandAt` with an unknown name, or a name whose object has no `MissionSpot`, throws a NullReferenceException. So does `FlyToObjective` when `GetObjective()` returns null, for example before a mission starts. The new world tests assert in `Dispose` that `Engine.Exceptions` is empty, so one bad shortcut call would sink an unrelated test. I'll guard both methods to log "no spot <name>" or "no objective running" and return. That is more useful than an exception deep inside a snapshot restore, and a log is enough for a debug shortcut.

The tests should pin down that free flight with a Jet has exactly 20 balloons. Those balloons should be placed at varied heights, and flying into one should pay coins and XP and remove it. The six air-current triggers should exist under the parent but be inactive for a non-glider. For a glider they should be active and should lift the plane. The traffic should follow its Catmull-Rom path and advance over time. I'll also call the shortcuts with a missing spot or no objective and check that they leave no recorded exceptions.